The apple gatherer's output formulas, both the produced-goods hint and the daily production, are cluttered with casts to float that do nothing. They make the arithmetic harder to read and check. The formulas should be tidied up without changing how many apples are reported or produced.

Both places where the apple gatherer computes output cast an integer expression to float before multiplying it by a float. In getGoodsProduced it is (buildingLevel + 1) * 2 times getWaterBonus(). In NewDay it is (buildingLevel + 1) times quantityToAdd. quantityToAdd has already been scaled by getWaterBonus() through a compound multiply and is then passed to Mathf.RoundToInt, so it is probably a float. In C#, an int times a float is already promoted to float, so the explicit (float) changes nothing. It only adds parentheses and noise to formulas I will keep touching as I balance the game.

I drop the casts and leave the operands, the ordering and the rounding exactly as they are. That way the result of Mathf.RoundToInt stays the same for every building level and water bonus. This does not depend on getWaterBonus() returning float, which I should still confirm. If it returned an integer type, the multiplication would stay integer and the rounding would give the same result. A quick check is enough: compare the hint and the daily yield for a few levels and bonus values before and after. The gate that reports 0 when peopleAssigned is below peopleToOperate should also still report 0.